Several PEQ tests each compute the picture's scale height inline, with the same expression: PictureBox18's client height minus one, read on the UI thread. The repetition hides what the value means and makes it easy for one copy to drift from the program's own H. This matters because font scaling can make the box taller than its designer height of 312, and the tests must use the height as actually shown. The wanted outcome is one shared, documented way for the tests to get this height.

Three tests in PeqTests — the 1 kHz grid-line check, the flat-curve check against PeqPmain, and the marker drag test — each start by reading Running.Ui(Function() f.PictureBox18.ClientSize.Height - 1) into a Single named h. They then use h to place points or check Y values: h / 36 * 3 above the centre for the +3 dB line, h / 2 for a flat curve, and y * h for the drag target. The expression is correct, because it reads the live client size rather than a constant. But it is written three times, and nothing explains that it mirrors the program's H, or that font scaling may make it differ from 312.

I am moving it into a private shared helper, BoxHeight, next to Marker and the drag helper, with a comment saying what it stands for. The helper reaches the form through Running.Form instead of each test's local f, which is the same object. It returns Single, so the call sites lose their explicit As Single and still infer the same type. The arithmetic in the tests keeps its precision. I am not hard-coding 311 or caching the value in a shared field. The real point is that the height depends on the display scaling at run time, and a value cached once could go stale if the form were resized between tests.

No test logic changes. The helper must still run on the UI thread through Running.Ui, as before. The existing tests already pin the behaviour down. They should still pass when font scaling changes the box size, which probably is worth trying on a scaled display.